In the transfer list, rows are keyed by their current index in the list. Once rows have been removed, a newly added row can get the same key as a row that is still listed. Its embedded checkbox, progress bar and labels then get mixed up with the other row's, and ticking one row can tick another. Each row's controls should stay tied to that row, whatever the list has held before.

Today ListViewEx.AddEmbeddedControl takes a column, a row key and a dock style. It binds the control to Items[row] only when that index is in range, so the row key and the followed item both come from the current index. The transfer form's AddList uses Items.Count as the key. After removals, that count repeats a key still held by a listed row. The key also fixes which item the control follows, so a caller cannot use a stable key that is not the item's index. I will have AddList draw keys from a counter that only grows, and store that key on item.Tag and on checkBox.Tag.

To make that work, the list must accept the item directly. I'll add a public overload that takes a ListViewItem and docks with Fill, matching what AddList's calls use now. The old index-based overload stays and forwards the looked-up item, or null when out of range, so current callers behave as before. A test should add and remove transfer rows, then tick one row's checkbox and check that only that row is ticked.